In the document browser (Przeglądanie dokumentów), after the operator opens a document's lines with F5 and leaves them with Esc, the document list should go on taking keys. Today it stops responding: Down and F5 on the next document do nothing. The operator should be able to browse lines one document after another.

The list's key-processing path forwards sendKeyBack to its child tasks. These are TaskTPK_NagDok, TaskNTPK_NagDok, TaskPozycje and ProgiDaj_nazwe_miesiaca_nr. Then it asks executionControl.CanAcceptKeys. The lines window (Pozycje) takes its keys in its own window. When it has ended and the list still calls TaskPozycje.ProcessKeys, that call probably clears the list's pending keys, so the Down and F5 that follow are lost. The fix is to stop forwarding keys to TaskPozycje here. I leave a comment saying why, so nobody puts the call back. I keep the other forwards as they are. I could null TaskPozycje when the lines close, but other code may still read it, and that needs a look first.

The test should drive the real key path, not close the window directly. Open the list for March, where February's PZ 3 is left out. Press F5 on PZ 7 and read its lines and total, then press Esc. Press Down and F5 on RW 8, read its lines, press Esc. Then press Esc to leave the list and the job.